The column-sort comparers for the track list repeat the same boilerplate. Each one (title, artist, album, track number, genre) has a constructor that only forwards the sort direction, plus its own override that does the real comparison. The four text columns each repeat the same case-insensitive, culture-aware string comparison. Adding or changing a sortable column means copying that ceremony again, and the shared text rule can drift between columns. I want each comparer reduced to just what it compares. Sort results must stay exactly as they are today, ascending and descending.

Today TrackItemComparer implements the non-generic IComparer. It casts both objects to TrackItem, calls an abstract CompareItems, and negates the result when m_descending is set. Each subclass has a constructor that only passes descending to the base, plus a CompareItems override. SongComparer, ArtistComparer, AlbumComparer and GenreComparer each call string.Compare with StringComparison.CurrentCultureIgnoreCase on a different property. TrackNumberComparer calls TrackNumber.CompareTo. So the only real difference between the classes is a key and how it is compared, and that is spread over two members per class.

I'll pass the ascending comparison into the base constructor as a Comparison<TrackItem> and store it in a readonly field. Compare then calls that delegate and keeps the same negation for descending. The abstract method goes away. I'll add a protected static CompareText helper in the base so the culture and case rule lives in one place. Each subclass then becomes a single constructor that passes a lambda, and I'll keep the public constructors exactly as they are. An alternative the code suggests is to keep the abstract override and just extract the string helper. That removes the duplicated comparison call but not the two-member boilerplate. A key-selector design would also work, but it would need separate handling for the integer track number versus strings. A plain Comparison delegate covers both without extra machinery. The lambdas capture nothing, so passing them from the constructor initializer is fine even though no instance exists yet. They can call CompareText because it is static and accessible to the derived class.

The edge cases stay the same as before. Null titles or artists still go through string.Compare, which orders null before non-null. The cast to TrackItem still throws on a foreign type. Descending still negates the result. Negating int.MinValue would be a concern, but string.Compare and int.CompareTo return small values in practice, and that behaviour is unchanged anyway. Any other subclass of TrackItemComparer elsewhere in the project would break once the abstract method and the one-argument base constructor go away. That still needs a look, though these five are probably all of them. Because the public constructors keep their signatures, callers that build these comparers for the list view need no changes.

A test should pin down, for each comparer, that ascending order matches the per-property ordering and that descending reverses it. It should include case-only differences ("abc" vs "ABC" comparing equal) and numeric track order, such as 2 before 10. The existing UI tests that drive the main form should keep passing untouched.